The attack manager scripts, including the endless-mode one, are hard to read. They declare attacked1, attacked2 and attacked3 image fields that the code does not appear to use. They are full of single-use temporaries. In AttackAttack, a parameter named attackTimes hides the damage-multiplier field of the same name, and it takes a doc comment just to warn about that. One comment also describes enemy health growth in a misleading way. I want these scripts tidied so the next person can follow them. Gameplay must stay exactly the same.

In this manager, the attacked1/attacked2/attacked3 Image fields look dead. The flash coroutine reads attacked1, but I expect that name to resolve to images the coroutine sets up itself, not to these fields. I still need to confirm that nothing else in the class assigns or reads the fields before I delete them, and the same goes for the other chapter managers. Several spots use a temporary only once. One is the random background index n, picked with Random.Range over backgroundImage.Length. Another is newColor, which is copied from attacked1.color only so its alpha can be switched on as text. I'll inline both. Evaluation order and the exclusive upper bound of Random.Range stay the same, and the switch still compares the alpha string against "0" and "1".

The real trap is AttackAttack(int attackTimes). The parameter is only a hit count, but it shadows the attackTimes field, which is the bet multiplier applied to damage. The doc comment exists only to explain that shadowing. I'm renaming the parameter to hits rather than renaming the field, because the field is used in many places, for example the enemy damage line multiplies enemyAttackPower by it. With the new name the comment has nothing left to explain, so it goes. Before I do this I have to check that the coroutine body never names attackTimes itself. If it did, that reference would silently switch from the parameter to the field.

The enemy-damage comment says health grows "by 1.5 per wave", which reads as additive. I'll reword it to a 1.5 factor per wave, after checking the wave setup code to confirm it really multiplies. The chapter managers get the same field removals and temporary inlining. Because this is behaviour-preserving, tests should pin down three things. AttackAttack runs exactly the passed number of hits. HeroAttack damage still scales with the multiplier field. The hit flash still counts down on the same alpha values.